When a converter finds an SRC column (kind RC) that is not fixed at both ends and stores it as a buttress, it should become an SRC buttress (RBC). I want a test that pins this mapping, so that a regression is caught before it silently corrupts imported models.

The converters turn a column that is not fixed at both ends into a buttress, and the column kind decides which buttress kind it gets. The lookup is EntityKindFinder.ConvertColumnKindToButtress, and for an SRC column, kind RC, the answer should be RBC. Nothing in this test class covers that mapping at present. If the mapping drifts, an SRC column would probably import as some other buttress kind and nobody would notice. I'm not changing the converter here. I want the expected behaviour stated as a fact.

I'll add one small [Fact] that calls ConvertColumnKindToButtress directly. It passes EntityKindEnum.RC and asserts that the result is EntityKindEnum.RBC. Calling the lookup is better than running a whole file import, because the import would tie the test to parsing and DBManager state. A short comment above the test will explain the rule. Other column kinds could get their own cases later. I still need to check how the lookup handles kinds it has no mapping for.